Disposing what Tx.Block returns only removes the first settings block. Once the language has changed, the block currently on screen stays, and later language changes keep adding fresh copies. Callers need one handle that removes whatever block is current and stops following the language.

Right now Tx.Block adds a block and subscribes a lambda to ModCore.Texts.LanguageChanged. On each change that lambda disposes h and reassigns it to a new block. The method returns the first SettingsBlockHandle as a value, so the caller holds a handle that goes stale after the first language change. The subscription is never removed, so disposing does nothing about later blocks. Handing back the live h is not possible, because it gets replaced. So I keep the delegate in a local, and I return a small IDisposable that unsubscribes that delegate and disposes whatever h points to at that moment. This changes the return type to IDisposable, and callers that relied on SettingsBlockHandle probably need a look. The null-scope case still returns null.

The test should build a block titled "Gone", switch the language so a replacement goes in, and dispose. Then it should switch back and assert that "Gone" is absent from the screen. That covers both the current block and the stopped subscription.